When the log out box opens over the setting screen, or from the back key, the screen beneath it gets paused. If the player then presses Cancel, only the box pauses itself, and nothing resumes the setting screen, so it stays stuck. Overlays that can stand beside any screen should leave the screen under them running. Cancel should return to a working setting screen.

When a new intent is pushed, the stack code pauses the previous top task unless the push counts as handed over. Today a push counts as handed over when it is the task's own panel, or when a dialog reports back to a task through a UIIntentCustom callback. The log out box is neither, so PauseUITask runs on the setting screen. On Cancel the box pauses only itself, and nothing resumes the screen below, so the setting screen stays paused.

Rather than special-casing the log out task by name, I'll treat any task whose registered group conflicts with no other group as an overlay. That means a UITaskRegItem with m_group >= 0 and no entry in m_groupConflictDict. Such a task never stops other tasks, so pausing the screen beneath it makes no sense. Tasks with no group (a negative m_group) or with no registration keep today's behaviour. I still need to check which other groups lack conflict entries, so I don't exempt something unintentionally. The settings input test should open the box, press Cancel, then close the setting screen. It should assert that "UITask OnPause UserSettingUITask" never appears in the log before that close.